The VarpeliaiPlayer script, like its sibling scripts, spells out the UnityEngine namespace on every type and reaches the Animator through a typeof lookup with a double cast. It is hard to read and inconsistent with the hand-written scripts. It should read like ordinary Unity C#, with no change in behaviour.

Right now VarpeliaiPlayer derives from UnityEngine.MonoBehaviour and declares its field as UnityEngine.GameObject. In playVarpeliai it fetches the Animator with GetComponent(typeof(UnityEngine.Animator)), casts through object to Animator, and calls SetTrigger("Ring"). After that it plays varpeliai.audio. This works, but it is noise. The same cleanup is going on in Letters, AnimateChild, AnciukasStop and SoundWordGame, so this file should match them.

I'll add a using UnityEngine directive, shorten the type names, and switch to the generic GetComponent<Animator>(). The generic call returns the same component, so behaviour is unchanged: if there is no Animator, it is still a null reference when SetTrigger runs. I'll leave varpeliai.audio.Play() alone, because swapping that accessor is a separate concern. No test logic changes. A check only needs to confirm that the script still compiles and that ringing still fires the "Ring" trigger and plays the sound. The remaining converted scripts probably need the same pass.